The axis model's XAML generation for minor range divisions does not compile. It refers to a presentation-namespace holder that is declared nowhere, and to a visibility converter that the code cannot resolve. Axis markup, minor tick visibility included, needs to build and generate again.

In GenerateAdditionalData the axis builds a RangeDivisions element in the 2009 presentation namespace. It writes the owner's MinorTickVisibility onto it through SMVisibilityConverter. Neither reference resolves. XAMLNamespaces is not declared anywhere. The converter name does not bind inside NationalInstruments.Controls.SourceModel either. The other axis models that write label visibility have the same converter problem. One of them fully qualifies the PanelRuntime converter, and that also needs to move to the Controls.Runtime one.

I am adding an internal XamlNamespaces class in the SourceModel namespace. Its Presentation2009 maps to the controls namespace. I am also qualifying the converter as Runtime.SMVisibilityConverter, matching the sibling axis files. An alternative is a using directive, but it could make the short name ambiguous where other converters are imported. The explicit prefix is clearer. A test should generate an axis with a set minor tick visibility. It should check that the RangeDivisions element carries TickVisibility with the converted value, and that it uses the controls namespace.